In the wheel drag handling of WheelController, the two angle variables have misleading names. The one called "last" holds the current touch angle, and the one called "current" holds the starting angle. Please give them names that match their meaning, so the drag math reads correctly and nothing in behaviour changes.

Right now the method builds currentAngleVector from the current touch position relative to m_PivotController. Its Atan2 result goes into a variable named lastAngle. The Atan2 of m_StartingTouchPosition goes into one named currentAngle. angleToMove is then computed as currentAngle minus lastAngle, offset by 180, wrapped with Mathf.Repeat into 360 and shifted back. So the sign is really start minus end, but the names suggest the opposite. Anyone reading the step-one-item threshold logic below could misread the drag direction.

I only rename them to startAngle and endAngle and keep the expression the same: startAngle minus endAngle, with the same wrap into the range from -180 up to 180. Flipping the subtraction to match the old names would invert the drag direction, so renaming is the correct fix. There is no functional change, so existing wheel behaviour should stay identical. A test should check that a drag in each direction still yields the same sign of angleToMove as before. I also want to look at whether m_StartingTouchPosition is already relative to the pivot, but that is separate from this rename.